The Headline control's state and lifecycle methods do not take part in the ASP.NET page lifecycle. The methods that load and save control state and view state, handle bubbled events, initialize, render and build child controls are declared as new overridable members. They only shadow the base Control/WebControl methods, so the framework never calls them. As a result, the expanded flag does not survive postbacks, clicks on the expand button are not handled, and the custom rendering and child-control setup are skipped. These methods should run as real overrides so the control behaves as documented.

Headline declares LoadControlState, SaveControlState, OnBubbleEvent, LoadViewState, SaveViewState, OnInit, Render and CreateChildControls with Overridable, and some of them also with Overloads. The base class already defines each of these as an overridable member with the same signature. So every one of these declarations brings in a new virtual slot that shadows the base method rather than overriding it. The framework calls the base versions through the base type. OnInit does call MyBase.OnInit, but the framework never reaches the Headline version in the first place. That means the registration for control state never happens, the Click CommandEventArgs never reaches the handler, the boxed Boolean is never saved or restored, and the Pair of base and DataItem view state is never written. Rendering also goes through the base Render. Because of that, the step that marks ChildControlsCreated stale before EnsureChildControls does not run.

The fix is to change each of these declarations to Overrides, with signatures that match the base exactly. I drop the Overloads modifier on OnInit, Render and CreateChildControls because the parameter lists already match. I considered keeping them Overridable and calling them from some base hook, but that would only copy the dispatch the runtime already does, and subclasses of Headline would still face two confusing slots. Overrides keeps them virtual, so further subclasses can still override them. The bodies already call MyBase where needed, for example MyBase.OnInit and MyBase.SaveViewState, and those calls now reach the real base implementation, which is correct.

There are edge cases to consider. LoadControlState leaves the flag unchanged on a null state, and with the real override it is now actually invoked on the first postback after registration. LoadViewState must unpack the Pair in the same order that SaveViewState writes it. Both now run, so any mismatch that used to stay hidden would show up. I should check that HeadlineItem's SaveViewState really returns a Pair as the comment claims. I also need to check whether any subclass of Headline declares these methods with Overridable, Shadows or Overloads, because those would need the same correction.

A test should cover several things. It should render the control, post back a Click on the expand button, and assert that the expanded flag flips and survives a later postback through control state. It should round-trip view state that includes DataItem data. It should also assert that rendering reflects the new expanded state within the same request instead of a stale child table.